The lobby tests no longer match the menu. The sound, music and screen buttons in the top panel now sit inside their own sub-panel, so tests that click or inspect btnMusic and btnResize, or that read the settings from that panel, look in the wrong place. The web menu also only learns the player's id about ten seconds after start. The finished-tournament test looks at the tournament too early to know the player has lost. The lobby tests should follow the current layout and timing so they check real behaviour again.

The lobby tests reach the top panel's controls by paths directly under GuiMenuController/UpPanel: the screenshot test clicks UpPanel/btnResize and checks its sprite, the music test clicks UpPanel/btnMusic and expects "btnMusinOn", and the settings test keeps a constant `up` of "GuiMenuController/UpPanel" for the controls it compares against the settings page. In the current menu those buttons are grouped under a child named wSoundMusicScreen. Commands.Find and the click step therefore no longer reach them. The fix is to point every such path at GuiMenuController/UpPanel/wSoundMusicScreen. In the settings test I change only the `up` constant, so every use built from it follows. The calls that go through the panel's own script, such as UpPanel UpPage.OnClickScreenShot, stay on UpPanel, because the script is still on that object.

The second problem is timing. In the web build the menu learns the player's id 10 s after it starts, and it then looks for a game of his to return to. The finished-tournament test opens tournament 11,9,4,2 after only 5 s. The bracket's header names 12 as the winner, and the test expects a "Поражение!" loss modal for player 1. Before the id is known, the menu cannot tell that the player is not the winner, so the result is probably wrong or missing. The test should wait 12 s before ShowTournamentDetail, which is past the 10 s mark with some margin. I would rather not reach into GlobalData and set the id by hand, because the test should run the same start-up the real page does. I'll add a note to the comment saying the player is known to the menu from 10 s, so the long wait is not later "optimised" back down.

The same id delay affects the web random-game helpers in the card, board and more-card test classes, and the web mahjong test in the tile class. Those now wait 12 s for the same reason. There is also a new checkers test that waits for the menu to hand back a game in progress. I'll keep the explanation in the same wording across these files, so the reason for 12 s reads the same everywhere.

What the tests must keep pinning down does not change. The loss modal must be hidden right after the registration button is pressed and must show "Поражение!" 2 s later. The screenshot must still produce the data-URL ExternalEval and switch the resize sprite to "btnResizeOn". Clicking music for hash_anna must still send user_params_set with value=1;1;1;1 and set the sprite to "btnMusinOn". Only the paths and the start-up wait move.